The "Reduce file size" window's documentation comments still cite decision-record codes such as D050 and D051. A reader of this source cannot look those codes up, so they add noise without meaning. The comments should explain the behaviour in their own words, with no references to outside decision identifiers.

Three comments in ReduceWindow end with a parenthetical decision code. The class summary says the saved copy never goes over the open file. The summary on _documentPath says saving on top of the still-open document is refused, not overwritten. The summary on SaveClicked says the save waits for the preset's copy if it does not exist yet. Each of these sentences already states the rule in full. The trailing codes point at a register that is probably not kept with the code, so they are dead references that suggest extra context where none can be found.

The fix is to drop the codes and leave the wording alone. Expanding each code into a longer rationale would risk restating decisions I cannot check here. Only comments change: nothing touches _documentPath, _target, SaveClicked or Write, so behaviour is unchanged and there is nothing for a test to pin down. I should still search the rest of the project for other D0xx citations so the cleanup is consistent.